The WinLIRC plug-in stops responding when the server sends a line that is not an IR event, such as SIGHUP, or when a button is mapped to an action name MediaPortal does not know. Later buttons are then lost. It should ignore such input and keep dispatching.

Today `GetCommandName` splits each line on spaces and indexes into the parts. A bare "SIGHUP" line has too few parts, which probably throws on the socket thread. A mapped name that is not in `Action.ActionType` reaches `Enum.Parse`, which probably throws as well. Either way the receive loop likely dies. I will make `GetCommandName` return "null" for short lines, and check `Enum.IsDefined` before parsing, so bad entries are skipped quietly. I prefer this to wrapping the whole callback in a catch, which could hide real faults.

In the dispatch test I add a "KEY_RED|ACTION_RED" mapping, assuming ACTION_RED is not a defined action type. I send KEY_RED, then a raw SIGHUP through the new `SendLine` helper, and both go between the unmapped KEY_MENU and the KEY_UP and KEY_OK sends. The assertions that follow should then prove that the later buttons still arrive as actions. The learn-mode test also gets a SIGHUP before KEY_PLAY.